Adding rows or overwriting measurements in the protocol table grid fails in several situations. When no cell is selected, for example on an empty or freshly reloaded table, the operation throws instead of working. When an overwrite spills past the selected rows, fuse data for the extra rows is read from the wrong entries or out of range. When a selected row has no valid data, the remaining rows shift out of alignment. After any error the grid stays frozen and the wait cursor stays on. Both operations should work reliably and leave the form usable.

The add-rows path calls protocolTable.ReLoadRow(), adds count rows to dataGridView, and then moves the current cell to the last row. It uses dataGridView.CurrentCell.ColumnIndex to keep the same column. When nothing is selected, which probably happens after a reload or on an empty grid, CurrentCell is null and this line throws. I want to keep the user's column when there is one. When there is none, I fall back to the first visible column, using a LINQ query over Columns. I cannot use column 0 because it may be hidden, and a hidden column cannot become the current cell. That needs a System.Linq using. The lines that follow still read CurrentRow, so setting CurrentCell successfully is what keeps them from failing too.

The overwrite path has the same weakness. It adds fresh rows and uses FirstDisplayedCell only when the grid has no rows. If there are rows but no current cell, the later code that depends on the current position has nothing to anchor to. So I extend the condition to also take that branch when CurrentCell is null. That reuses the existing empty-grid handling and avoids writing a second recovery path.

Inside the overwrite loop, the index i appears to run across the selected rows first and then on into the rows appended at the end. The fuse-characteristic block indexes danePomiarListaDoKonca with i directly. Once i passes the selected section, that reads the wrong dictionary or goes out of range. The fix is to subtract danePomiarListaWZaznaczone.Count everywhere that list is indexed in that block: when the default fuse name is added, in the checkFuseExist lookup, and in the lista.Add and AddFuse calls. I should check the surrounding loop bounds to confirm that i really starts counting this list after the selected ones, and that no other access to danePomiarListaDoKonca in the same branch still uses plain i.

Further down, when a selected row has no valid value (byleKtoraDanaJestPoprawna is false), the code calls RemoveAt(i) on danePomiarListaWZaznaczone and continues. Removing from the list while looping by index shifts every later entry down by one, so the next iteration skips a row, and the list no longer lines up with the grid rows. It also changes the Count that the offset above now relies on. I remove only the ColumnRowInfo entry from that row's dictionary. The list keeps its length and positions, and the row is probably no longer treated as targeting a specific grid row. I still need to check how later code treats a dictionary without that key, so that such a row is skipped or appended as intended, not written somewhere unexpected.

Finally, the catch block only logs. The method probably suspends the grid layout and sets a wait cursor earlier, so an exception leaves the grid frozen and the cursor busy. I add dataGridView.ResumeLayout() and reset Cursor to Cursors.Default in the catch. Moving that cleanup into a finally block would also work, but it would duplicate or reorder the normal-path cleanup. I first need to see where that cleanup currently sits.

Tests should cover these cases. Adding rows with no current cell and a hidden first column should select the first visible column of the last row. Overwriting with no current cell should populate from the first displayed cell. An overwrite where the pasted data extends past the selection should register fuses from the correct appended rows without going out of range. A selected row with no valid data should not shift the following rows. Forcing an exception should leave the layout resumed and the cursor back to default.